The converter UI no longer builds against the current managed interface. Code that maps slide formats to input-format control names, and code that sets the barcode source for server-side barcode parsing, still uses enum member names the interface no longer has. The file also imports a localizers namespace that is no longer needed. The file should compile against the current SlideFormat and BarcodeSource members and keep the same behaviour: each input format maps to the same control name, and the "use slide name as barcode" checkbox still picks the barcode source.

At present the format-to-control mapping switches on members such as sfMRXs, sfDICOM, sfHamamatsu, sfAperio and sfImage. The barcode assignment chooses between BARCODESOURCE_SLIDENAME and BARCODESOURCE_SLIDECONTENT. None of these member names exist any more. The related files are moving to SlideFormat members named MRXS, DICOM, ISYNTAX, NDPI, SVS, OME_TIFF, ROCHE, JPG, TIFF and MICRO_CT, so this file has to follow.

Most renames are one-to-one, but a few need care so the mapping stays the same. Hamamatsu becomes NDPI and should still return "inHamamatsu". Aperio becomes SVS and should return "inAperio". The generic image case becomes JPG and should return "inImage". Roche becomes ROCHE and keeps "inRocheTiff". I am not adding cases for TIFF or MICRO_CT here, so those fall through to "inNotImplemented", as they did before. On the barcode side, slide name maps to BCS_SLIDENAME. Reading the barcode from slide content maps to BCS_BARCODE, which I take to be the same meaning under a new name; I should check the enum definition to be sure. I am also dropping the Converter.XliffEnums.Localizers using, which is probably unused now.

A test should pin down two things. Every supported SlideFormat should produce the same control name as before, and anything unmapped should produce "inNotImplemented". The barcode source should follow the checkbox state in both directions. I should also look for any stored integer settings, such as PreferredMonitoredFormat, that depend on the numeric values of the enum.